When several screens are stacked, including modal ones, hiding or restoring the previous screens works on the wrong end of the history. The oldest screens get handled first instead of the most recent ones. Screen transitions should walk back from the most recently opened screen, so the right screens are hidden and restored.

Both methods copy m_PreviousScreens with ToArray() and then walk the array from the last index down to 0. Probably m_PreviousScreens is a Stack<ScreenBase>, which I still need to confirm. If so, ToArray() already puts the top, most recently pushed screen at index 0. Walking from the end therefore starts at the oldest screen. The first method calls Hide() on each entry and then checks IsModal. The second method checks !IsModal straight away. Either loop probably stops at the first non-modal screen. With the reversed order, that stop is found near the bottom of the history, so the modal layers just below the current screen are handled wrongly.

I want the smallest fix, so I'll iterate from index 0 upward in both places rather than reverse the array or change the container. I also need to check that every other reader of m_PreviousScreens agrees on the ordering. A test should push a non-modal screen, then a modal screen, then open another screen. It should then assert that only the modal screen and the nearest non-modal screen beneath it are touched. An empty history must still do nothing.